The Cedars plug-in's configuration-sync class no longer compiles, and this blocks the whole CV plug-in assembly from building. Sibling plug-ins are being cleaned up the same way, and the assembly needs to build before its plug-ins can be covered by tests.

The class sits in Dravonor.Synapse.Agent.CV.Cedars. It declares its static settings field as Helper.Model.AnalysisIntegrationSettings. The compiler resolves the leading Helper by walking outward through the enclosing namespaces. Dravonor.Synapse.Agent.Helper exists, so it probably wins before Dravonor.Synapse.Helper is reached, and it has no Model namespace. I'll fully qualify the type as Dravonor.Synapse.Helper.Model.AnalysisIntegrationSettings. I prefer that to adding a using for Dravonor.Synapse.Helper.Model here, because it keeps the field declaration unambiguous.

The file also imports Dravonor.Synapse.Shared.Xml. That import probably either no longer resolves or is unused here, much like the stale Helper.Models, Messaging and UserSettingsHelper imports being dropped in the Pie and TomTec files. I'll remove it, but I still need to check that nothing else in this class uses an XML helper from it. The rest of the class, including Register, listAccess and the update list, keeps its behaviour. The real check is that the assembly builds and the new plug-in tests load and run against it.